Quoted CSV fields aren't read correctly. A field like "Smith, John" is split at its comma, because by the time the reader splits a line the quotes are already gone. Setting an empty escape makes reading throw instead of reading as if there were no escape. Quoted fields should keep their embedded delimiters and line breaks, and an empty escape should simply mean "no escape".

Right now GetLogicalLines joins physical lines into logical ones by tracking whether it is inside a quote. It drops every quote and escape sequence it meets, so the downstream reader cannot tell which delimiters were protected. It also computes currentQuote only when the escape is non-empty. With an empty escape, currentQuote and currentEscape stay null, and the Equals calls throw. The escape branch tests escape is not null, which lets an empty string through to that same null. The fix is for GetLogicalLines to stay a line joiner only. It should append the quote and escape text it passes over into ret, so quoting survives. currentQuote should depend on quote. The escape check should use string.IsNullOrEmpty. The escape stays checked before the quote inside a quoted section, so a doubled quote like "" never closes it.

Keeping the characters means the reader has to change too. Its escape handling must stop copying the following character as well, because the escape has already been consumed whole. NormalizeField should run on the line after the index prefix is added, so the first and last fields keep their own quotes. TempChar should be restored after each field is normalized. Tests should cover a comma inside quotes, a quoted field spanning a newline with doubled quotes kept as written, a quoted numeric field, and an empty escape reading like no escape.